In nastavBitovouMasku, the local string that builds up the new bit mask is named "ne", which says nothing about what it holds and reads like the Czech word for "no". Give it a descriptive name so the method is easier to follow, leaving its behaviour exactly as it is.

The method runs only when podleMasky is set and provedFormatMaskou is greater than -1. It walks the characters of mk. Any character that is not one of '@', '#', '$' or '&' is copied through as is. For those four placeholders, it takes the matching character from maskBit when bit.Length is greater than i and that character is '0' or '1', and writes "0" otherwise. The result is built in the local "ne" and then assigned back to maskBit. The only problem is the name: "ne" hides that this string is the rebuilt bit mask. I am renaming it to novaBitovaMaska so the name matches maskBit and the method name.

This is a rename of a private local only, so nothing outside the method needs to change. I am keeping the string concatenation and the loop exactly as they are rather than reworking them with a StringBuilder, so the behaviour cannot drift. Existing tests of the masking output should pass unchanged, and no new test is needed for a rename. If anything, a test could confirm that placeholder positions with invalid or missing bits still come out as '0'.